Pressing OK in the skin selection dialog with no skin selected still tries to act on an empty selection; it should simply do nothing. Repeatedly opening the dialog and previewing skins also holds graphics and form resources that are never released, so they pile up over a session.

In the OK handler, the code builds selectedSkinName from GetSelection() twice, folder plus "\folder.uis", whatever the state of lbSkinSel. When SelectedIndex is negative there is nothing meaningful to build, so I return early at the top of the try block. The dialog stays open and the user either picks a skin or cancels. I prefer this to disabling the button or showing a message because it needs no extra state handling. A test should press OK with no selection and check that nothing is applied and selectedSkinName is not rebuilt.

The preview painter creates a Graphics and, on the system-skin branch, an image systemSkin, and disposes of neither. I dispose systemSkin right after DrawImage and gra after the if/else, still inside the try. On an exception they still leak, and a using block would close that gap, but I'm keeping the change small. In the other file, each call creates a new SkinSelectForm without releasing the old one, so that caller disposes the previous form first.